The UI tests share registry state that leaks between them. The interface type is only reset at the end of the settings round-trip test, so a failure there, or a test run in another order, leaves later windows in the wrong mode. Every test should start from the same interface type, and the settings test should still prove that saved values survive a real reopen.

Today the settings test puts the registry's "InterfaceType" back to 0 only as the last statement of the test. If any assertion fails first, that reset never runs. The value then carries into later tests, such as the Ethernet ones, which depend on how the window starts. The robust fix is to make every new window start from a known state: NewMainWindow already forces "SplashScreen" to 0, so I also have it write "InterfaceType" as 0, and I drop the trailing cleanup.

That has a side effect. The persistence test reopens with NewMainWindow, which would now overwrite the interface type before the form loads. Instead, I assert that the closed form is disposed and reopen through the default instance from My.Forms. That probably comes closer to a real restart and leaves the saved settings untouched. The test should still check that the firmware path, the install log and the clear-parameter checkbox come back, and that a later NewMainWindow starts with an empty firmware box. The Ethernet broadcast test should pick broadcast mode explicitly rather than rely on defaults. The unicast test should dispose its form through Using.